In the built-in step color tree, two leaves misbehave. The high breakage probability leaf displays the breakage probability ratio, but it fires on the stress ratio rather than on the breakage probability. The "load not evaluated" leaf sits ahead of the thermal stress overload leaf, so a step with a real thermal overload gets the neutral "not evaluated" color whenever one of the load values is missing. The wanted result is that breakage coloring follows breakage probability, and that thermal overloads are still flagged when other load values are absent. Both matter because step colors should reflect the actual risk.

The tree is a list of StepColorLeaf entries, and the first matching leaf probably wins. The high breakage probability leaf uses ValueKey = VK.BreakageProbRat, but its When condition tests VK.StressRat against StressOverloadRatio. That looks like a copy-paste slip from the stress leaf: the value that is displayed and the value that triggers the leaf come from different sources. I am changing the term to test VK.BreakageProbRat, which lines the condition up with the ValueKey. I am keeping StressOverloadRatio as the threshold, because using a separate breakage constant would be a different change. Whether that ratio is the right cutoff for a probability still needs a look.

The LoadNotEvaluatedLeafId leaf matches Any of NoValue(StressRat), NoValue(SpdlTrqBrief) or NoValue(SpdlPwrBrief). Right now it comes before ThermalStressOverloadLeafId, which only checks ThrmlRat ≥ ThermalStressOverloadRatio. A step with a thermal ratio but no spindle torque, for example, lands on "not evaluated" and hides the thermal overload. Moving the not-evaluated leaf after the thermal leaf, and still ahead of NormalCuttingLeafId, fixes this. Narrowing the Any condition would be the other option, but it would change what "not evaluated" means. The spindle leaves above already guard themselves with HasValue, so reordering is the smaller change.

Anything that depends on leaf order needs a check, such as legend ordering or serialized trees and saved user copies of the built-in tree. Tests should cover four cases. A step with high BreakageProbRat and low StressRat should get the breakage leaf. A step with high StressRat and low breakage probability should not get the breakage leaf. A step with ThrmlRat over the thermal threshold but a missing SpdlTrqBrief should resolve to the thermal leaf. A step with missing load values and no thermal overload should still resolve to "not evaluated", not normal cutting.